Several test classes each carry their own private way to read how much wood the village has. VillagerTests and BuildTests ask the resources handler for the Wood type, while ContinuedStoryTests digs through the resource containers by name. The same duplication exists for finding a free tile near the village on which to place a building. When the way the game reports resources or buildable tiles changes, every copy has to be fixed by hand, and the copies can quietly drift apart. The wanted outcome is one shared way, used by every test, to read the village's wood and to pick a free tile for a building.

In this test class, a private static Wood() gets the Wood resource type from Game.I.resourcesHandler and returns GetCurrentResourceValueForType for it. BuildTests has the same helper word for word. ContinuedStoryTests reads .Available from the first resource container named "Wood". That is a different path, and it probably counts the same thing, but nothing guarantees it.

Tile lookup is repeated in the same way. BuildTests, VillagersLifeTests, HudPanelsTests, HistoryTests, SaveLoadTests and EventsTests each filter the inner terrains for ones that are free and buildable by the definition. Some also limit the Norm1 distance to the nearest village building, always to at most 2. Some order the results by that distance and some do not.

The shared test fixture, GameSession, is already used by every one of these classes, so that is where the helpers belong. Wood() becomes a public static method there and keeps the resources-handler form, because that form matches the game's own API. FreeTerrains(building, reach) returns free, buildable tiles within reach of the nearest building, nearest first. Reach defaults to int.MaxValue, which means no limit.

Sorting by distance changes behaviour slightly in a few places. HistoryTests and SaveLoadTests used to take the first matching tile in map order. HistoryTests also loses its limit of 2, since it will call FreeTerrains with the default reach. They now get the nearest tile, which should still be valid because those tests only need some buildable place. VillagersLifeTests keeps its extra production check as a filter applied after the helper. BuildTests keeps its preference for tiles that sit next to the work trait, applied on top of the helper's ordering. Because OrderBy is stable, ties there now break by distance rather than by map order.

No new test is needed. The existing assertions already check the helpers: wood rises by the building's output each day, falls back when a worker is removed, and drops by 2 when a woodcutter is paid for. In this class, the change is simply to delete the private Wood() and call GameSession.Wood() everywhere. The assertions stay exactly as they are.